Filtering bills by payee does not work: asking for one vendor's bills returns every bill, because the payee filter is ignored. Callers should get only the bills of the vendor with that full name, and no bills when no vendor has that name.

The single-string `GetBills(lPayee)` hands its work to the array overload `GetBills(filters, filtervalues)`. That switch knows "txnid", "balance" and others, but has no case for a payee. The payee name therefore falls through to the default, which matches all bills. The query filters `VendorRef` by id, probably not by name. So I turn the full name into a ListID by matching the name against `FullName` in `AllVendors` and taking the first `ListID` found. I then add `VendorRef = '<id>'` to the where clause. Putting this in the switch, and not special-casing the single-string overload, means array callers can filter by "payee" too. The sibling file has the same switch, so it needs the same case, and both doc comments need updating.

The name match uses plain `==`, so it is case-sensitive. If two vendors share a full name, only the first one counts. If no vendor matches, `FirstOrDefault` gives null, which becomes `VendorRef = ''` and should return no bills, not all of them. Whether `AllVendors` is loaded and current when this runs still needs a look.

A test should check three things: a known vendor name returns only that vendor's bills, an unknown name returns an empty table, and "txnid" and the other existing filters behave as before.